A missing promo image link hangs the loader: it retries forever, never calls back, and leaves its object alive. Also, the promo store links can't be read from the parameters XML. Missing links should report failure cleanly, and parameters should carry their store links.

Today DownloadCoroutine's worker thread catches any exception, sets isLoaded to false and sleeps 100 ms before trying again, so a dead URL keeps the coroutine polling every frame and the callback never runs. DownloadObject destroys the loader afterwards, but DownloadBytes apparently doesn't. I'll make an error count as finished with loadedData null. I'll join the thread before calling back so its write is visible, and destroy the GameObject there. Then FeatureInfo's callback has to check for null bytes, log an error and return instead of building a texture. Retrying with a cap would still hide a missing file, so I'm not taking that route.

Separately, the store link fields on Parameters are static, so XmlSerializer ignores them and they stay "test". They need to be instance fields, and callers of the static names will need a look. The tests should pin down that DownloadBytes on a missing file calls back with null bytes and the caller's key. They should also check that LoadFromText fills mangFeat_link_and and mang2Feat_link_ios.